The battery and device health check keeps its own WMI query helper and its own device problem-code rating, which can disagree with how the drivers check rates the same codes. Ratings and summary wording should match across both checks, with one shared way to query WMI.

Here, Query and Str are private to SystemInformationService. Query builds a ManagementObjectSearcher for a query and a scope, which defaults to root\cimv2, and returns the results as a list. Str trims a property value and falls back when it is blank. BatteryAndDeviceHealthService has its own private Query that takes the scope first. It also has RateDeviceProblemCode, a second mapping from problem code to state with only codes 0, 22 and 45 given special handling, which sits alongside the drivers rating. I am opening Query and Str to the assembly as internal instead of copying them again. Text stays private. Public would expose WMI plumbing beyond the project for no reason.

The argument order differs, so every battery call must move the scope to the second position. The root\wmi calls in particular must pass it explicitly, or they silently hit root\cimv2. Exceptions from the searcher still propagate, so the callers' try blocks keep working. With the local rater gone, the device path probably relies on the drivers mapping. The summary then says "to observe" rather than "disabled", because Observe may cover more than code 22. A drivers test should pin code 14 as Observe, and the old battery rating test goes away.